In the council room, when the poll's owner chooses to end a poll and confirms the "end poll" dialog, the poll does not actually end. The confirmation sends the wrong kind of edit, so the action is treated like a vote or response rather than a request to close the poll. Ending a poll should close it for everyone, consistent with what the confirmation dialog promises.

EndAsync first checks that the current snapshot's poll still matches the poll the sheet was opened for. It captures the viewer id and the sheet generation, then shows the end-poll confirmation using L.LoungeActivity_EndPoll and L.LoungeActivity_EndRules. After the user confirms, it checks again that the page is still visible, the generation is unchanged and the viewer is the same. Only then does it call ApplyActivityEditAsync with a CouncilActivityEdit. That edit is built with CouncilActivityActions.Respond, which is the action for answering a poll. So the server probably sees a malformed or empty response instead of a stop request, and the poll stays open.

The fix is to send CouncilActivityActions.Stop. Everything else in the edit stays the same: the catalog, the poll id, the revision used for concurrency, the 180 value, the other fields and the ShowPoll continuation. I am keeping the stale-sheet guards exactly as they are. I still need to confirm that Stop is the action the backend expects for ending a poll, and whether it ignores the remaining payload fields. A test should pin down that confirming the dialog sends an edit with action Stop and the current poll's id and revision. It should also check that cancelling the dialog, or a change in generation or viewer, sends nothing.